The user-code loops in the V129 message parsers use the opaque loop variable `iii`. That makes it hard to see that the value is the user number, which becomes the dictionary key. Rename it to a descriptive name so the parsing reads clearly, with no change in behaviour.

In this parser the loop runs from `userStartIndex` up to `userCount+userStartIndex-1` inclusive. For each user it builds the access code string from `axSCLength` bytes. It then adds that string to `returnDictionary`, keyed by the loop value's `ToString()`. The comment next to that call already says the key is the user number, but the variable is named `iii`, so the reader has to connect the two. I'll rename it `userNumber` in both the loop header and the `Add` call. The bounds, increment and key format stay exactly as they are. A duplicate key still throws, and the surrounding catch still turns that into null.

The sibling V129 user-attributes parser has the same loop shape, so it gets the same rename for consistency. The hex helper also uses `iii`, but there it is only a byte offset, so plain `i` fits better. Since this is a pure rename, the existing tests should keep passing. A test worth keeping checks that keys run from `userStartIndex` through `userStartIndex + userCount - 1` and that `UserCodeStartIndex` is still present.